The border-part values and the resource-reader calls in the adornment code have names that say nothing. Edges and corners are spelled as short letter codes, and opening and closing a resource entry both use one unclear method name. That makes the border tiling and stock-border loading hard to read and easy to get wrong. Give them names that say which edge, corner or action they mean, without changing behaviour.

Right now the tiled-strip setup stores a pre-tiled part for each edge whose ContentBounds inset is nonzero. The edges are named BorderPart.ao, ap, am and ar, and it is unclear which is which unless you look at the alignment mapping. The stock loader calls ev.c("Stock.txt") to open an entry and a bare ev.c() to close it, so one unclear name covers two opposite actions. I'll name the members after their edge or corner: Left, Right, Top, Bottom, TopLeft, TopRight, BottomLeft, BottomRight. The reader calls become OpenKey and CloseKey. Only names change, not values.

One catch: BorderPart already has Right and Bottom, used as flag bits where corners are anchored at their far edge. Those must become RightSide and BottomSide first, or the new edge names clash. Every use has to move together: the ContentAlignment mapping, the MeasurePart calls in the size rounding, and the anchoring check. Tests should pin down three things. The alignment-to-part mapping still works, with centre still giving zero. The stock sets still load when Stock.txt is present and stay null when it is not. Right and bottom corners are still pulled in by their image size.